When 蒜泥儿 is hit and pushes its attacker into a neighbouring lane, an attacker standing on a cell with no lane above or below is flung toward the world origin. The unit slides off across the board to a meaningless spot. That breaks placement and looks like a glitch. With no neighbouring lane to move into, the attacker should stay in its own cell and keep only the small vertical stagger.

The push code sets forceMoving on the attacker's roleMoveCo and, when the attacker has a grid, starts _targetPos at Vector3.zero. It then checks the cells at gridPos plus (0,-1) and (0,1) through GridMgr.instance.GetGridByGridPos and overwrites _targetPos with a neighbour's pos when one exists. When none of those branches applies, nothing overwrites the zero. ForceMoveTime then drives the attacker over 0.6 seconds toward the origin plus the random y offset between -0.18 and 0. The comment above that call admits this fallback. The fix I want is to start _targetPos from the attacker's own grid.pos, so the fallback becomes "stay put, with a little stagger."

I could also skip the coroutine entirely when no neighbour exists. But that would also skip the stagger, and forceMoving has already been set before the branch, so it would probably stay on with nothing to clear it. Keeping the call with the current cell as the target avoids both problems. I'll update the comment to match. A test should put an attacker on a cell with no lane above or below, trigger the push, and check that it ends near its own cell's pos, within the 0 to -0.18 y band. It should also check that the single-neighbour and two-neighbour cases are unchanged.